Reading a ConsistencyNeedsBlueprintSet from XML no longer builds, because the lookup of existing CONSISTENCY-NEEDS children by split key has to pass its index argument by reference now. The reader should build again and merge contained consistency needs into existing entries as before.

In the XML reader of ConsistencyNeedsBlueprintSet, each CONSISTENCY-NEEDS child gets its split key from ConsistencyNeeds.ParseSplitKey. That key is looked up in splittableDictionary through TryGetByKey. If nothing is found, a new entry is made with ConsistencyNeedss.AddNew(false). Right now the call hands atIndex over as an out argument and leaves it unassigned. The other readers in this area now pass their index with ref, which suggests the lookup method's signature has changed. If so, this call no longer matches it.

I will declare atIndex with a starting value of 0 and pass it by ref, which is how the other readers handle their index. The compiler requires a ref argument to be assigned first. Starting at 0 probably means the method treats the index as a hint for where to start searching. It is probably worth a test that reads several CONSISTENCY-NEEDS elements, some matching existing keys and some not, to check that matches are reused and the rest are added.